In the catch block that handles ReflectionTypeLoadException in MineSched.Util, the loader messages sit in a variable named just `i`. That name reads like a loop counter and hides what the code does. The variable needs a descriptive name, with the thrown message left exactly as it is.

When ReflectionTypeLoadException is caught, the code takes the Message of each entry in LoaderExceptions. It keeps the resulting IEnumerable<string> in a local called `i`. Then it joins those messages with "\n" into a formatted string that names the assembly's FullName, and throws that string as a plain Exception. The comment above the formatting step already explains this. The name `i` works against it, though: a reader expects an index, not a list of messages. I'll rename it to `loaderMessages` and use the new name in both places, the declaration and the string.Join call.

This is purely a rename. The format string, the separator, the wrapping into a plain Exception and the return of `types` all stay the same. The variable is local to the catch block, so nothing else in the project refers to it. No other code needs updating. No new test is strictly needed. If coverage exists, it should still check that a type-load failure produces an Exception whose message includes the assembly name and each loader message on its own line.